The mail report test doesn't cover incoming scout reports. A player needs to see, under the incoming tab, who scouted them and from where, for example "Faelan from X:298 Y:300 scouted you." Today nothing in the test puts such a report into the world or checks how it reads. That means a regression in how incoming scouting is listed could ship without anyone noticing.

ReportsAreListedByKindAndRead currently starts a plain GameRun and opens the report tab. It checks the defence line and the turned-back camp line, then switches to outgoing. Outgoing should no longer show "Faelan from" entries and should show the attack on Corvin. Nothing exercises a scout report aimed at the player. GameRun probably accepts a callback that edits server.World before the game starts. So rather than adding a new fixture file, I'll clone the existing reports[2] entry, which is probably the outgoing scout report, and rewrite its base, from, to and name_info so it becomes Faelan (Silver Hawks) at 298,300 scouting the player's city at 300,300. I insert it at index 0 so it is the oldest, as the updated comment says, "who came before them all".

Inserting at the front shifts every later report index. Any other test in this file that indexes World["reports"] should be unaffected, since the callback is local to this run, but that still needs a look. The test should tap in_comming_button and wait for "Faelan from X:298 Y:300 scouted you." before moving on. The existing outgoing assertion that "Faelan from" disappears then also confirms the new incoming report is filtered out of the outgoing list.